Code outside an AutoCompleteBox cannot reach the text box inside it. Callers need to focus the box, read what has been typed and set the selection. This should work whether the box holds a plain TextBox or a PromptRichTextBox, and callers should not need to know which one it holds.

Right now AutoCompleteBox reports its popup state and has an EditorText property. Judging by the setter's cast, that property reads from or writes to whatever Content holds, which can be a PromptRichTextBox. It also has a CaretIndex. What it lacks is one place where a caller can get the focusable control, the current text and a way to select. Callers that want these would have to cast Content themselves and branch on its type. I want that branching to stay inside the control, so I'll expose a small IAutoCompleteTextInput through an InputElement property. The implementation is a private sealed wrapper that holds a reference back to the box.

The wrapper's Control returns Content as UIElement, which can be null. Text goes through EditorText, so it works with either kind of editor. Select is the uneven part. A TextBox really selects the range it is given. For anything else I can only move CaretIndex to the start position, and the length is ignored. I'll note that in the doc comment so nobody expects a rich text box to show a highlight. The getter creates a new wrapper on every call, which is cheap and always reflects the current Content. A test should check that Select highlights the given range in a TextBox, that it only moves the caret in a rich box, and that Text matches EditorText.